When a player lacks the epic points for a higher start level, the "Get More €" button on the final character-creation page moves to a store page that holds only a Back button, so nothing can be bought there. That button should open the real store on its epic-points page, where the products can be tapped and bought, and both its Back button and the return after a purchase should lead to the final page.

Today the scene builder gives the final page's dummyStoreButton a bare "ToStore" mover aimed at storePage, and the only thing on that page is a Back button back to finalPage. I plan to instantiate the "Store" prefab at storePage's position and turn off its "View" object, which is probably its own camera, so the menu camera is the one that shows it and takes its taps. Every MoveCameraFrontButton in the prefab then gets the menu camera as its moveObject. StoreInstanceManager's dummyBackButton and the EpicPage Back both target finalPage, and the store button aims at the prefab's EpicPage. I am reusing the prefab rather than building a second store layout, so the products and status screens stay in one place.

The Store singleton puts its screen over the current scene. Cameras of the scene underneath could still take taps, so Open disables them and Close re-enables them. Open only collects cameras when the store is not already open, so a second Open does not capture the store's own camera. Close skips cameras that have since been destroyed. The test should pin down the camera's new position after "Get More €" (it expects 170, 0, -10). It should then wait until "Epic Buttons" has four children, tap epic_points_c_3 and read the "Failed" transaction status. Finally it taps Back twice, probably once past the status and once off the store, and goes on to start the game.